The form starts with a watermark text of "Sample watermark" followed by a stray line break, and the startup test locks that in. The default should be exactly "Sample watermark", with nothing trailing it. Dragging the window by its body has no test at all, so a regression in that path would go unnoticed.

The startup test checks many defaults: the overwrite box, the positioning mode, the alignment and offset values, the colour and the font. For txtWaterMark it currently expects "Sample watermark" plus Environment.NewLine. That treats the trailing newline as intended, when it is really an artefact of how the default text is stored or loaded. I am changing the expectation to the plain string. Wherever the shipped default is defined, the newline still needs to go; I need to look for that spot, probably in the stored settings or the designer text. Saved settings that already contain multi-line text must still load intact, and the settings tests that type two lines cover that case.

The form's window drag on mouse down most likely calls user32 directly, and no test touches it yet. I am adding a test that starts the UI and raises OnMouseDown on the form with a left-button press at 300, 400. It asserts nothing beyond not throwing. It pins only that a left press on the body reaches that code path without breaking under the test harness.